The menu title and the share overlay text have the game's brand name written straight into the scene-building code as "crawl" and "crawl.io". This blocks rebranding or shipping the game under another name without code edits. Both labels should get their text from a shared title entry. The tests should also stop depending on the current brand.

The Scene builder creates the menu "Title" label with the literal text "crawl". The share overlay label is created as "CrawlIOText" with the literal "crawl.io". Label's third argument is probably a localization or text key, not fixed display text. If so, passing "Title" in both places lets one translation entry supply the name. I also rename the share label's GameObject to "ShareLabel" so the scene no longer carries the brand. The Share.GGCrawlIOText field name stays, because other code probably references it.

I still need to confirm that a "Title" entry exists in the text tables and resolves to the intended name. Anything that looks up the object by the old "CrawlIOText" name also needs checking. The job tests currently assert exact brand strings for the store and Facebook URLs, the share intent text and the notification text. They should instead assert structure: two OpenURL calls with the expected prefixes, share text that contains the score, and notification timing.